The loop that collects excluded ST1/ST7 status parameters checks each checkbox twice and mixes validation with collection, so it is harder to read than it should be. Restructure it for clarity while keeping its behaviour exactly the same.

For each of "ST1" and "ST7", the loop trims Request[st + "ERROR"] into status. When Request["chk" + st] equals "1" and status is empty, it returns an error object asking for the parameter. A second test on the same flag then adds status to excluded. Reading the checkbox twice hides the fact that an unchecked station is simply ignored. I'll skip unchecked entries up front with continue, then do the empty check and the add unconditionally. That keeps the control flow flat and reads in the order a reader thinks about it.

Nothing else needs to change, since behaviour is the same. Unchecked stations are skipped even when their ERROR text is filled in. A checked station with blank or whitespace-only text still returns the same message. A checked station with text still lands in excluded. A test should cover these three cases for both ST1 and ST7.